Native methods and fields typed as `int?` (Il2CppSystem.Nullable<int>) do not surface correctly through the managed proxies. Today `Match.AIDecisionDelayForSelection` and `ChooseState._choice` cannot be relied on to report a native value or its absence. Both should read the native nullable faithfully, so AI delays and choices match what the game holds.

The proxies are moving to read native state through IL2CPP, as the StopSequence proxy does with field offsets and il2cpp_runtime_invoke. Nullable<int> is the awkward case. A method that returns it hands back a boxed object, which has to be unboxed with il2cpp_object_unbox. A field of that type holds the struct inline, so it is read straight from the field address. I plan to treat both as the blittable layout of a managed `int?`, a has-value flag plus the value, instead of wrapping them in an Il2CppSystem.Nullable proxy. That keeps the public signatures as plain `int?`. The layout match is probably right, but I still need to confirm it.

A test should give the method body for token 100663497 two behaviours. For one selection it returns a boxed 250, which must come back as HasValue with 250. For any other selection it returns a boxed null, which must come back with no value. The test should also write 2 directly into ChooseState's `_choice` field and read it back through the wrapper.